The "get unique name" helpers for resource text roles and resource type references treat names that differ only in case as different. Given "Title" when "title" already exists, they return "Title" unchanged. The existence checks elsewhere, such as ResourceTextRoleExists, ignore case, so the name a helper returns can clash with an existing entry. A unique-name helper should only return names that those checks will also accept as free.

Right now each helper gets a List<string> of existing names. It checks baseName with List.Contains, and if the name is taken it appends 1, 2 and so on until List.Contains fails. List.Contains uses the default equality comparison, which is ordinal and case-sensitive. The code comments even say that this differs from ResourceTextRoleExists. The loop and counter logic are fine. Only the equality test is wrong.

The simplest fix is to use the LINQ Contains overload with StringComparer.OrdinalIgnoreCase, in both the first check and the loop. That keeps the list, the counter and the suffix format as they are. I'd rather not convert to a case-insensitive HashSet, because the lists are small and the change should stay minimal. The file needs System.Linq in scope, which is probably already there but is worth a check. The comments that describe the case-sensitive behaviour need rewriting. The same pattern appears in the unique-name helpers for font definitions, resource texts, embedded fonts and templates, so I'll change those too for consistency.

One edge case: the returned name keeps the caller's baseName casing. With "title" and "TITLE1" taken, "Title" should give "Title2". Tests should cover exactly that case, plus the untouched path where an unused name comes back unchanged.